The same content-type lookup is copied into four places in this HTTP helper class: the string request method, another request method that says it mirrors it, `_SetHeaders`, and one more request path. Each copy accepts either "ContentType" or "Content-Type" from the caller's headers and falls back to text/plain. The copies carry comments that point at each other to explain the rule. Changing the rule means editing every copy and hoping they stay in step. I want the rule kept in one place so every request path resolves the content type the same way, with no change in behaviour for callers.

Right now each request method and `_SetHeaders` evaluates the same nested conditional on its own. It first checks the headers dictionary for the key `HttpRequestHeader.ContentType.ToString()`. Failing that, it checks for the literal "Content-Type". If neither is present, or the dictionary is null, it uses "text/plain". The four copies are identical, but nothing enforces that, so they can drift apart. The comments ("Like _SetHeaders…", "This mirrors _RequestStringAsync") show that someone already has to reason across copies to trust them.

I'll pull the expression into a small private static helper that takes the headers dictionary and returns the string. Each call site then becomes a single call. The helper doesn't touch instance state, so it can be static. It sits next to `_MapUri` and `_MapHeaderName`, which are the other small mapping helpers. I'm deliberately not folding the lookup into `_SetHeaders` and having callers read the value back out. The request methods use `contentType` before or apart from building the header set, so a plain function that returns a value keeps their flow unchanged. The old comments that restate the rule can go, because the helper's doc comment now states it once. The "This mirrors _RequestStringAsync" comment in one method refers to more than the content type, so I'll leave it.

The edge cases must behave exactly as before. A null dictionary gives "text/plain". An empty dictionary gives "text/plain". If both keys are present, the enum-derived "ContentType" key wins over "Content-Type". Key matching stays whatever comparer the caller's dictionary uses; the helper adds no case folding. I should also search the rest of the class for any further copy of this conditional that I haven't replaced.

A test should call each public request path, or at least the helper through them, with four inputs: null headers, headers holding only "ContentType", headers holding only "Content-Type", and headers holding both with different values. It should assert that the resulting request carries the expected content type: the first value, the second value, and the "ContentType" value respectively, with "text/plain" as the default.